The mailbox-to-issue background service no longer builds against the current shared enums and domain types, and the step that processes one configured mailbox is missing, so incoming mail is not turned into issues or comments. Bring the service in line with the current names for work-schedule statuses, threading strategies and rule event types. Restore per-mailbox processing: read new mail since the last run, or a recent window on the first run; skip senders blocked by mail filters; attach replies to their issue or open new issues as configured; redirect mail that fails; and keep the read position.

Several shared types this service depends on now use different member names, so the file no longer compiles. WorkScheduleStatus has no Idle or Aborted member; the current equivalents are Planned after a normal pass and Failed when the loop catches an exception. MailThreadingStrategy uses ByExpressionInSubject, ByExpressionInBody and Hybrid in place of InMailSubject, InMailBody and InMailHeaders. EventType uses RegisteredNewIssue, RegisteredNewIcident and RegisteredNewTask. I will spell RegisteredNewIcident exactly as the enum defines it. Some namespaces this file imports, such as Web.Services, DataAccess.Core.Exceptions, Domain.Entities.Persons, Domain.Repositories and Shared.Enums, are probably gone or unused, so I drop those imports.

The per-mailbox step is probably still called from the service loop, but nothing implements it. I am adding a private method that takes the configuration, the list of MailFilter entries and the issue type id. It opens a context for the configuration's DralaDexId. The start date is IssueGenerationTime when it is set. Otherwise it goes back IncomingMailReadWindowHours, clamped to at least one hour so a zero or negative setting still reads something. Mailbox.GetThreads then fetches the messages. I am not writing a separate reader, because the threading and parsing helpers (FindIssueForMailAsync, HandleMessageAsComment, HandleMessageAsIssue, HandleFailedMessage) already exist. The method only orchestrates them.

Filtering uses the first From address, lowercased. Entries with an empty Entry are ignored. A DomainFilter entry matches when the address ends with the entry; any other filter type must equal the whole address. A missing sender is never blocked. Blocked mail is logged and skipped before any issue work.

For mail that gets through, the comment path runs only when CreateIssueCommentsForIncomingMails is on and an existing issue is found. Otherwise a new issue is created only when CreateIssuesForIncomingMails is on, so with both flags off the mail is ignored. Each message gets its own try/catch so one bad mail does not stop the batch. On failure I log the error. If RedirectDroppedIncomingMailsTemplateId is set I load that NotificationTemplate, otherwise the template is null, and then I call HandleFailedMessage. After the loop I call EditAsync on the configuration and commit. Saving it is what keeps the read position. Advancing IssueGenerationTime probably happens inside GetThreads, and I still need to confirm that.

Importing Pelbefen.Domain.Entities and Pelbefen.Domain.Entities.Core inside the namespace makes Organization ambiguous at the CheckEmailMask call, so I qualify that call with the Organizations namespace. The new-issue path needs a look. The system-created call and the later call for the added issue now both use RegisteredNewIssue, so rules tied to that event may fire twice for one mail. I need to check whether that is acceptable or whether one of the two calls should go. The sibling VELTATIAService also needs updating for the renamed statuses and the MailProtocol.IMAP casing, and other callers of the renamed enum members need the same treatment.

Tests should cover these cases:
- A sender blocked by an exact-address filter and by a domain filter is skipped and no issue is created.
- An empty filter entry blocks nothing.
- A mail with no From address is processed.
- A reply matched to an existing issue becomes a comment; otherwise a new issue is created, and nothing happens when both flags are off.
- A throwing message triggers HandleFailedMessage with the configured template, or null without one, and later messages are still processed.
- On the first run with no IssueGenerationTime and a zero read window, the start date is one hour back.
- The configuration is saved and committed at the end.